When the sensitivity file loads in UiManager, the success check never actually fails. A missing or unreadable file is treated as loaded, its empty or garbage text gets parsed, and the "www null" log never fires. The check should reflect whether the load really succeeded, and the request's resources should be released afterwards.

Right now the coroutine builds a WWW from filePath, yields on it, and then tests `!ww.Equals("") && !ww.Equals(null)`. Since ww is a WWW object, it never equals an empty string or null. The condition is always true, so the else branch logging "www null" is dead code. A failed load still goes into the parsing path with whatever ww.text holds. The real signal is ww.error, which is null or empty on success. So I'll branch on `string.IsNullOrEmpty(ww.error)`.

Checking `ww.text` for emptiness is the other option, but it would mix up "file is empty" with "load failed". The existing comment says an empty file is a legitimate case that yields a single empty entry, so that distinction matters. WWW also holds native resources, so I'll call ww.Dispose() after both branches, the same way WebManager's requests are being disposed.

A test should cover three cases:
- a missing path logs "www null" and skips parsing
- an empty file still takes the success branch
- a normal file parses as before